The API test base class can only issue GET requests, and a failing call throws from EnsureSuccessStatusCode with no view of the response body. We now need integration tests for the CRUD controllers (leagues, seasons, and others) that create, update and delete through the API. They also need to check 404 and 204 status codes and insert feed-style rows straight into the database. Failures should say which request broke and what the server answered.

Right now the base test class exposes WithDbAsync for direct database work and a GetAsync<T> that calls Client.GetAsync, runs EnsureSuccessStatusCode and deserializes the JSON. That is enough for read-only tests. The controller tests I'm about to write need three more things. They POST and PUT JSON bodies. They assert on status codes such as NotFound and NoContent without throwing. They seed League, Season, Team and Match rows the way the feed writes them. When EnsureSuccessStatusCode fails, the exception drops the response body, so a 400 validation error is hard to diagnose.

I'll route everything through one RequestAsync that builds an HttpRequestMessage with optional JsonContent and sends it on Client. On top of that, SendAsync<T> asserts IsSuccessStatusCode with a message that holds the method, the URL, the numeric status and the body text, then deserializes. GetAsync, PostAsync and PutAsync become thin wrappers. StatusAsync returns only the status code, for the 404 and DELETE checks. SeedAsync wraps WithDbAsync, calling AddRange and SaveChangesAsync, and takes params object[] so the TestData builders can pass graphs of related entities in one call. Keeping GetAsync's signature means existing tests should keep compiling. A null body must yield no content, so that GET and DELETE send nothing. The new leagues and seasons tests exercise every one of these helpers.